The Maus speech record model still targets the Topaz exchange system and imports namespaces that have since been renamed. It needs to register against the Type1077Instrument exchange system and compile against the current namespaces, in line with the other audiology test records.

MausTestInformation is tagged with a DataExchangeRecord naming DataExchangeSystem.Topaz and FlashDataRecordIdentifiers.MausRecord. It imports QuareVel.Exception and QuareVel.Common. The sibling records for Match, Mire, Basd and Etf are all moving to DataExchangeSystem.Type1077Instrument. Those records also take their shared types from the root QuareVel namespace and from QuareVel.AudiologyTestManagement.Model.Enums. So Maus has to follow, or it would be the only record still mapped to the old system, and its using directives probably would not resolve any more.

I keep the record identifier the same and change only the system, the imports (QuareVel.Exceptions, QuareVel, and the Enums namespace) and the summary text. The other records also change column wire types. Maus's columns still need a look for any BigInteger, Integer, Short or Aggregate declarations that should become FloatArray, Int32, Int16 or Float. A test should check that the exchange registry resolves MausRecord under Type1077Instrument and no longer under Topaz.